The boss arena index 79 is written as a bare literal throughout the boss code, in the stage scene and in the other enemies. Other bare numbers also recur, such as draw depths and the 640×480 screen size. Anyone reading the code has to know what each one means, and a change to the stage layout means hunting down every copy. The boss's area lookups should refer to the boss arena by a meaningful name.

This boss looks up `SceneContext.Stage.AreaMap[79]` in two places. In `GetWaitEnumerator` the lookup parks the boss at the arena's `MaxX`, vertically centred. In `GetMainEnumerator` it fetches the same arena for the fight. The doc comment says "area 79" too. The number carries no meaning by itself. It is the same literal the scene uses to stop area switching and the one the other boss-area enemies use. If I rename one copy and miss another, the boss and the camera will disagree about which area is the arena.

I'm replacing both lookups with `Stage.CellIndex.BOSS_AREA`, which sits alongside `AREA_MIN` in the stage's index constants. I'm also rewording the comment to say "the boss area". Behaviour should not change, provided the constant resolves to 79. A quick check is to start the boss fight and confirm the spawn position and movement bounds match what they were before.